The "Move Camera" button sets a trigger, but nothing happens afterwards: the camera never moves. After a click, the camera should glide at a steady speed from its first waypoint to its second, starting the moment the button is pressed.

Right now OnGUI sets isTrigger to true when the button is clicked, and Update checks isTrigger, but the branch is empty, so the camera stays where it is. The fields it needs, the waypoint array, speed, startTime and journeyLength, are probably already declared. I still need to check that waypoint holds at least two entries and that speed is non-zero. I will use Vector3.Lerp between waypoint[0] and waypoint[1]. The fraction is the time since the click times speed, divided by the distance. That gives a constant speed, not an ease-out.

On the click I record startTime and journeyLength, which means the button body needs braces. Lerp clamps the fraction to 1, so the camera stops at waypoint[1]. Clicking again restarts the move from waypoint[0]. If the two waypoints are the same point, journeyLength is zero and the fraction divides by zero, so that case is worth a look. A test should check the position partway through the move, that the camera ends at the second waypoint, and that the start time is reset on every click.